The tile layer mesh breaks in two ways. Tiles can sample the wrong area of the texture atlas: the per-tile UV span and edge inset come out wrong when the atlas size is not an exact multiple of the tile size, and the tile's row and column in the atlas are found from the tile's pixel width, not from how many tiles fit across the atlas. The mesh also cannot handle a change in how many tiles are visible, for example near the map edge or when clipping is turned off. Tiles should show the right atlas cell and always match the visible range.

UpdateMesh starts by working out how much of the atlas one tile spans, along with a smaller padded span used to inset each tile's UVs. Each of these is written as 1f divided by an integer ratio. Because map.TextureWidth / map.TileTextureWidth and the padded forms are int / int, the ratio truncates before the float division happens. When the sizes divide evenly, as with the 512 px atlas and 32 px tiles in the comment, nothing goes wrong. With padding, though, the divisor is TileTextureWidth minus TileTexturePaddingX, and that rarely divides the atlas width, so TexturePaddingXOffset and its Y counterpart pick up the wrong inset. Casting the numerator to float before dividing fixes this. The simple spans get the same cast, and I keep the rest of the expression so the inset is still defined as the full span minus the padded span.

AddUvs has a separate fault. It takes the tile index modulo and divided by map.TileTextureWidth to find the column and row. That is a pixel size, but what the lookup needs is the number of tiles per atlas row, which is map.TextureWidth / map.TileTextureWidth. The two values agree only when the tile's pixel width happens to equal the count per row. For this one I keep integer division on purpose, because a partial cell at the end of a row cannot hold a tile. I'll also remove the sentence in the comment that describes the truncation, since it will no longer hold.

The bigger problem is the size of the arrays. The vertices, colours, UVs and triangles are allocated only when vertices is null, so they match whatever clip range was visible on the first call. Later, when the clip range shrinks near the grid edge or grows because clipping has been switched off, AddVertices3 and the other writers run past the ends of the arrays, or the mesh keeps stale quads. I'll rebuild whenever vertices.Length differs from (endXTile-startXTile)*(endYTile-startYTile)*4. I use "differs" rather than "grows" because a smaller range needs fewer quads too, and the triangle list has to match. I thought about allocating once for the full grid, but that would push every tile in the grid through the mesh even when clipping is on, which defeats the point of clipping.

A rebuild has to call mesh.Clear() before the new arrays go in. Otherwise assigning a shorter vertex array while the old triangle indices still point past its end is probably rejected by Unity. The existing init flag already controls when triangles are written and when normals and bounds are recalculated, so setting it on every resize keeps those steps in line with the new topology. I'll reword the comments that said the arrays are sized once and that the range is assumed not to grow. Bounds still do not refresh when the clip offset moves vertices without a size change. I'm not touching that here, and the comment continues to say so.

On edge cases: when the range stays the same size but shifts, the path doesn't change and only positions, colours and UVs are rewritten. The Logic layer's missing colour array is set up inside the same init block, so I need to check that it remains null after a reallocation.

For tests, I want one that checks the horizontal UV span between neighbouring vertices of a quad against the exact padded width in atlas units, which catches the truncation. Another should move the player near the right edge of the grid, run a frame, and assert that the vertex count equals the clipped tile count times four. A third should turn Map.Clip off and confirm that the count becomes the full grid times four.